GetDeviceVersion reads the device's iOS major version wrongly whenever it has two or more digits. A device on 10.x or later is treated as version 1. Any logic that branches on the iOS version then takes the wrong path for current devices. The full major version should be reported.

Right now GetDeviceVersion takes _ipod.DeviceInfo.Version and converts only its first character. "9.3" gives 9, but "10.2" gives 1 and "14.0" also gives 1. If the string is null or empty, deviceVersion stays 0. If the conversion throws, the catch block handles it, and the existing comment says a non-digit gives 0. The cause is simple: a major version is not one character. What is wanted is everything before the first dot.

Splitting on '.' and converting element zero does this and keeps the existing try/catch as the fallback. A string with no dot, such as "11", gives the whole string. A malformed leading part, such as "x.1", or an empty one, such as ".5", makes Convert.ToInt32 throw, and the catch handles it as before. I also need to rewrite the comment so it describes the new behaviour. Callers that compare against this value probably need a check in case they were written around the old wrong result. Tests should cover "9.3" giving 9, "10.2" giving 10, "14" giving 14, and non-numeric input taking the catch path.